In the attack helicopter setup code, the chin gun's transform is held in a local named `gun2`. The name says nothing about what the part is. It also reads like a second `gun`, when it is actually the "ChinGun" part that pitches inside its yaw carrier. Please give it a clear, descriptive name so the rigging code is easier to follow. Behaviour must not change.

The method finds "ChinYaw", "ChinGun", "TadsYaw" and "TadsBall" by name. If either the yaw or the gun part is missing, it returns null. Otherwise it parents the gun under the yaw. It then adds a `DoorGun` on seat 1 with the gun transform as `pitchPart`. There is also a `gun` in use here (passed to `Mounted` for the chin muzzle), so `gun2` invites a misreading: it looks like a second copy of that weapon instead of the chin gun's pitch transform. I'll rename it `chinGun` to match the part it looks up. That also fits the neighbouring `tadsGun`.

This is purely local. The variable is used only at its declaration, in the null check, in the `SetParent` call and in the `pitchPart` assignment, so those four places change and nothing else does. The lookup string, the null-return path and the parenting order stay as they are. I'm leaving `yaw` and `dg` alone to keep the change narrow, though `yaw` could probably get a similar clarifying name later. A test would only need to confirm that the chin gun still ends up parented to ChinYaw and is assigned as the pitch part.